When the import runs short of disk space, or the disk fills up while writing, the message should say whether the temporary work file or the database is affected. The German and English texts test different disk roles to decide this, so the same situation can be explained differently depending on the language. All languages should use one shared notion of "the temporary work file" so the explanations match.

In the German texts, `SchijfruimteTekort` and `SchijfVolTijdensSchrijven` pick the "temporäre Arbeitsdatei" wording when the role is `SchijfRol.WerkbestemmingDatabase`. The English texts make the same choice with `Plan.SchijfRol.TijdelijkBestand`. Two different members are standing in for one concept, the work file. That means at least one language probably shows the database wording when the work file is the problem, or the other way round. I am settling on a single member, `Werkbestand`, for the work-file case and pointing both language classes at it. Keeping both old names and mapping one onto the other would keep the ambiguity alive. The wording itself stays as it is. Only the condition changes, and the database branch stays the fallback for every other role.

The `SchijfRol` enum and every place that assigns a role, in the disk-space check before the import and in the handling of a full disk during writing, have to move to the same member. The other language implementations still need a look. At the same time, `IImportTeksten` accepts a nullable `backupPad` in `SchijfVolTijdensSchrijven`, `ImportVoltooid`, `SchrijvenMislukt` and `ImportGeannuleerd`, and a nullable `procesNaam` in `SlotToelichting`, so the implementations have to agree with those signatures. A test should check, for each language, that the work-file role produces the work-file wording and the database role the database wording, in both methods. It should also check that the backup sentence appears only when `backupPad` is not null.